The GetScreenRect test for a 2×1 panel at 540×1024 expects the wrong y: it treats the rect's top edge as its y, when the rect's y is its bottom edge. It also compares via ToString, so tiny float differences or formatting make it fail. Fix the test.

The test compares Rect.ToString() of the result from GetScreenRect against a Rect built with y = 614.4 − 51.2, which is 563.2. At 102.4 pixels per unit, the panel's top-left corner (0, 0.5) does land at (270, 563.2). But a Unity Rect's y is probably the bottom edge in screen space, which has y pointing up. So the correct y is 563.2 − 102.4 = 460.8, and the expected value encodes the top instead. Comparing formatted strings is also fragile. ToString rounds and formats floats, so results that are equal up to float error can still print differently, and the failure message says little.

I'll assert x, y, width and height one at a time with a 0.01 tolerance: x 270, y 460.8, width 204.8, height 102.4. A short comment will record where the top-left corner sits, so the 460.8 figure makes sense to a reader. This pins down the bottom-left origin convention and the size in pixels. No production code changes.